A pet whose level has reached the top of the level table (LvData) can no longer gain experience. When AddExperiencePet runs at the last level it reads the table one entry past its end and fails. Pets loaded with experience past the last threshold hit the same wall. The pet card tooltip has the same gap. The wanted behaviour is that a pet at the last level still gets all of the experience it earns, while its level stays where it is. Pets with very high experience should then load and show normally.

AddExperiencePet works out EndExp and StartExp from LvData at _currentLevel and _currentLevel - 1. It also reads LvData[_currentLevel + 1] as _nextLv, the cap on what one pass credits; anything above the cap stays in Experience for the self-call. It levels up once when ExpBar reaches ExpReq, then calls itself again while _currentExp is still at or above EndExp. A comment in the method already says LvData must reach two entries past the level. At the last index, the read of _currentLevel + 1 goes out of bounds.

My plan is to guard that read. When _currentLevel + 1 is not below LvData.Length, the cap becomes Experience itself, so the whole amount is credited in one pass. Clamping to the last threshold would only leave leftover experience for a self-call that can never place it. Guarding the read alone is not enough, though. The level-up branch needs the same bound, or _currentLevel would move past the table. The recursion needs it too: once the level can't rise, _currentExp stays at or above EndExp, and the method would call itself forever. The rest of the pass, including the bar fill, the level texts and the inventory save, stays as it is. EndExp still reads LvData[_currentLevel], so the level must still be at least 1 and within the table, and the comments should say so.

The tooltip's _addProperExp in _calculatePet has the same three reads and needs the same three guards. Its _getLv, and the level lookup in _petScript, should probably give the last index for experience past every threshold. A test should load a pet whose experience is well past the last threshold. It should check that the level is the table's last index, the texts show it, and the full experience is kept on the exp line.